The network client bootstrap connects once its dependencies are injected, and it shuts every NetworkClient down when the framework is destroyed. Nothing outside it can start or stop that lifecycle. Nothing drives Poll from the game loop either, so incoming server messages are never routed unless someone calls Poll by hand. We want the bootstrap's start and stop callable from outside, named the same as on the other network components. We also want it polled every frame by the ticker.

Today NetworkClientBootstrap calls a private Connect() from its dependencies-injected callback. OnFrameworkDestroyed calls NetworkClient.ShutdownAll() directly, and Poll is public but nothing on this class ties it to the frame loop. NetworkEventBinder is moving from JoinRoom/LeaveRoom to Begin/End, and the bootstrap should match. I'll rename Connect to a public Begin and keep calling it from the injection callback, so startup behaves as before. I'll move the shutdown into a public End and have OnFrameworkDestroyed delegate to it, which keeps one shutdown path. Begin still takes the first existing Unity NetworkClient, and with an empty allClients list it throws, so callers must not invoke it before a client exists.

For polling, I'll implement Svelto.Ticker.Legacy.ITickable and have Tick(deltaSec) just call Poll. That's simpler than a separate coroutine, assuming the framework registers tickables automatically, which I still need to confirm. deltaSec is unused. Begin is public now, so calling it a second time would probably connect again; that is worth noting. Tests should check that messages queued by the server reach their commands only once polling happens, and that End shuts the clients down.